The level-setup code clutters balloon creation with a needless explicit cast of each new TNTBalloon to Balloon before adding it to levelBalloons. Related code has similar noise elsewhere. The aim is cleaner, more readable construction code that behaves exactly as it does today.

In the loop that builds houses and balloons, each iteration creates a House and then adds a TNTBalloon to levelBalloons, casting it to Balloon first. The cast does nothing useful. TNTBalloon is probably a Balloon subtype, and levelBalloons probably holds Balloon, so the conversion to the base type happens on its own. Other files in this cleanup drop the same kind of noise: the (Balloon)this passed to NukeCrate, the (float) on an int X position, and new Vector2(0, 0) in place of Vector2.Zero.

I only take out the cast. The position, velocity, texture name and scale arguments stay the same, and so does the onlyOnce1 guard. This is worth doing only if levelBalloons really is typed for Balloon or a base of it, and that needs a quick check. If it holds, the code still compiles with the same meaning. There is no behaviour to test beyond the level still spawning its balloons as before.